When a definition containing an AxisVM point component or a domain path component with internalised geometry is saved and reopened, the geometry does not reliably come back as it was. The reopened components should output the same points and curves that were set before saving. They should also draw them in the viewport, including the panel edges a path meets, and their clipping box should cover them. Otherwise users lose work, or see nothing previewed, after reopening a file.

The existing tests cover the preview and clipping box of freshly built components. They do not cover the save/reopen path. On that path a component is written to a GH_Chunk, a new instance of the same type is created, and Read is called on it. After Read, the internalised persistent data on GH_AxPoint (input 0) and GH_ML_Dom_PathDef (input 3) probably isn't restored in a form the solver and the preview use. The points and curves may be lost or rebuilt with the wrong type, or the cached preview geometry may not be refreshed. The exact cause in the Read/Write handling and in the preview caching still needs a look.

I want the fix to run through the component's normal serialisation and solve cycle, not through a special case for reopened documents. A reopened component should then behave exactly like one whose data was set directly. Its ClippingBox should come from what it produces after solving, not from state stored before the save. For the path, that includes the panel edges it meets, which it reports as its Curves output when a GH_LP panel is wired to its output 2. Points far from the origin, including negative ones, have to stay inside the box. Any parameter types that wrap AxisPoint or curves may need matching read support as well.

The test should round-trip both components through a chunk into fresh instances. It should check that the AxisPoint output still holds (1,2,3) and (-4,5,6), and that the path's first output holds its three polyline vertices. The path's clipping box should contain its own end points and the panel corner (6,4,0), which the path only knows about through the edges it meets.